The Module1 helpers that move enum flag sets to and from parameter bool vectors have meaningless names like ehi and ehj. Callers such as the ParamInputFormat property can't be read without opening Module1. These helpers should get names that say what they convert and in which direction, so the wrappers and their comments read clearly.

ParamInputFormat reads the bool vector of parameter 6200 and passes it to Module1.ehi to get an AmountInputFormats. Its setter hands the value and the same vector to Module1.ehj. The comment above names the helpers the same way, so neither the code nor the comment says which one reads and which one writes. The need is readability, not behaviour. I am renaming the pair for their role, ToAmountInputFormats for the read and CopyAmountInputFormats for the write-back. The other pairs follow the same scheme: ToAmountCurrencies and CopyAmountCurrencies, the ancient-currency pair, and ToPatchcodeTypes and CopyPatchcodeTypes.

These helpers are internal to Module1, so the rename is limited to this assembly. Still, every call site and every doc comment that mentions the old names (ParamCurrency, ParamPatchCodeType, and the "same pattern as" summaries) has to change together. Otherwise the build breaks or the comments go stale. The parameter number, the casts and GC.KeepAlive stay as they are. A round-trip test of setting and then getting ParamInputFormat should show the value is unchanged.